The test suites for the program's screens each repeat the same low-level plumbing. They raise protected events such as a double click through reflection, read query results row by row with a command and a reader, find the report viewer by scanning open forms for a "CR" control, and answer an InputBox by poking at a plain Form's TextBox and AcceptButton. The copies drift apart, and they bury what each test is about. I want the Sergas tools tests to express these steps in the shared vocabulary the other test suites use, so that the tests read as a user's actions.

The Sergas herramientas tests do their user steps by hand right now. To pick a date from the list, the test reflects on GetType(Control) to call OnDoubleClick on DataGridFechas with EventArgs.Empty. To check the printed summary, it opens a command on ConexionSql, runs "SELECT indice FROM InformeAlbaranes", and collects each row's first column as a Long. It then looks up the viewer as the single open form containing a "CR" control. ConsultaSql answers the InputBox by registering AlAbrirse(Of Form) with its own lambda that fills the lone TextBox and presses the AcceptButton. The listados tests now use ResponderInputBox and LeerFilas for the InputBox answer and the query rows.

The shared test support now offers these steps. Usuario gets ResponderInputBox. The Teclado module gets Lanzar, which invokes a protected On method with optional arguments and falls back to EventArgs.Empty. A VentanasDeInforme module gets Visores, which returns the CrystalReportViewer of each open report window in the order the windows opened. I'll use those here rather than keep local helpers, because a private helper in this class would just be another copy. LeerFilas, which returns rows as indexable values, already serves Filas in ListadosTests, so the report table check becomes a one-line Select with CLng over the first column.

There are some behaviour details to keep. Visores().Single must still fail if zero or several report windows are open, as the old Single over OpenForms did. It now gives back a typed CrystalReportViewer, and .Text still works on it. The InputBox answer keeps the Mono assumption that the box is the next plain Form to open. That note now belongs on ResponderInputBox, so I'll drop "(a plain Form under Mono)" from ConsultaSql's summary. The old lambda here cast AcceptButton to Button before PerformClick. The shared one calls PerformClick on AcceptButton directly, which is the same action. Lanzar with no arguments passes EventArgs.Empty, which matches the old double-click call.

No new assertions are needed. The existing ones should still pass unchanged: the dates found are {05/03/2024, 01/02/2024}, the invoice order is {Marzo2, Marzo1}, and the viewer text contains resumenSer.rpt and the title line. Those pin down that the refactoring keeps the behaviour the same.